Loading a .dsc description file currently accepts whatever object types the stream names. It should accept only the element data that SerializeUUIDs writes, so legitimate files still load while a file naming any other type is rejected instead of being materialised.

Right now the .dsc loader opens the file and hands the stream straight to a plain BinaryFormatter, then casts the result to List<Element>. Nothing limits which types the formatter creates before that cast, so the content of the file alone decides what gets built. I want the formatter to resolve only the types that SerializeUUIDs actually writes. A Binder from Tools, KnownTypesBinder, takes the allowed types, so I'll reuse it rather than write a new binder or check the graph after deserialization, when the objects would already exist.

The hard part is getting the list complete. Element's object graph pulls in UUID, ElemProperties with its FORMAT enum, the list of ElemProperties.Enumeration, USettingsStruct.TYPE and List<string>, plus List<Element> at the root. Generic lists also need their element types, and any field added to Element later has to be added here too. I still need to check what KnownTypesBinder does with a type that isn't listed, probably throwing. A test should write elements through SerializeUUIDs and load them back unchanged, and it should check that a stream naming a type outside the list fails.